Stored negative numbers do not read back. When a saved setting such as "-1.5" is read as a double, the stored text is ignored and the caller's default value comes back. Negative values should read back as they were saved, while grouped numbers like "1,234.5" should still fall back to the default.

The double-reading helper gets the stored string through GetData(title) and turns any comma into a dot, so a value written with a comma as the decimal separator still reads back. It then calls double.TryParse with the invariant culture and only NumberStyles.AllowDecimalPoint. Because that style has no sign flag, any leading minus makes the parse fail, and the method returns defValue. So every negative setting is lost without any error.

The narrow fix is to add NumberStyles.AllowLeadingSign to the style. I'd rather not switch to NumberStyles.Float or Any. Those would also accept whitespace and exponents and change behaviour past this bug, and Any would allow thousands separators too. With the minimal flag set, "1,234.5" still becomes "1.234.5" after the comma swap and still fails. That matches the intent stated in the comment, which I'll update. A test should check that "-1.5" and "-1,5" return -1.5, that "1,234.5" returns defValue, and that plain "2.5" still parses.